The parameterless constructor of HeightCameraMatrixConfig, like those of many other wrapper classes, passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding now takes that slot as an out parameter, so this call has to match it or the project will not compile.

Right now the constructor sets up a local IntPtr exception as IntPtr.Zero. It hands it by ref to il2cpp_runtime_invoke along with the constructor's method-info pointer, the native pointer for this, and null arguments. It then passes exception to Il2CppException.RaiseExceptionIfNecessary. The runtime binding probably now declares that last parameter as out, and C# won't accept ref where out is declared. That makes this line and the matching ones in FbxData, ShaderUniformsConfig, WallDrawer, Category, NPCClip and the other wrappers stop compiling.

The fix is to switch the argument to out. I keep the call shape and the raise-if-necessary check as they are. The zero initializer becomes unneeded but does no harm, so I leave it alone. I'm not adding an overload that takes ref, since that would keep two conventions alive across the wrappers. Every constructor that calls this has to change the same way, including ones elsewhere in the project, so I still need to search for any remaining ref uses. A test should build the project and create this config, checking that a normal construction raises nothing.